The slot game-specific components no longer line up with the current engine API. Old node-removal mode names and stale namespace imports are still used across many providers, so these files need to be brought back in line and build cleanly. In the Game128 provider, the progress panel for the 4:3 display aspect has to match its aspect properly, so that the right bar appears and the fly icons reach it.

In the Game128 provider, the fly-icon cleanup detaches the scene with `ComponentRemoveMode.DestroyRemove` and then disposes it. Elsewhere, the same pattern uses `ComponentWithSceneScriptDispose` or `DISPOSE`. The remove-mode enum now seems to offer a single `Dispose` member, so I'll switch every call site to it. Each site keeps its explicit `Dispose()` call afterwards, so the teardown order stays the same.

The panel selection branches on `aspectType == AspectType.Wide` but loads "progressive_bar_mobile4x3.scene" there. The comment says the scene follows the nearest display aspect, so `AspectType.Ratio4X3` is the value that matches this branch. Probably `Wide` is gone from the enum or never meant 4:3. Changing the condition is better than changing which scene is loaded, because the scene name already says 4:3. I still need to check the remaining branches so that every aspect still reaches a panel containing "feature_holder".

Several files also import namespaces such as `Solrivex.Autofac`, `Solrivex.Machines.GGP` and `ReelEngine.DefaultGame.SlotScenes` that nothing in them uses, and some of those namespaces probably no longer exist. I'll remove only these unused imports and leave the logic alone. A test or manual check should confirm that a 4:3 device loads the mobile4x3 panel and that fly scenes are detached and disposed without errors.